The 入金明細表 (H6300) does not do what its condition dialog offers. The 対象請求日 range entered in the dialog has no effect on which receipts are listed. Only receivables receipts are reported, so prepayments (前受金) and suspense receipts (仮受金) kept in the receipt journal never appear. Slips that apply those amounts to receivables cannot be included either. Choosing プロジェクト output is accepted even though receipts carry no project. The report should filter by billing date, list every 科目 the user selects with its totals, include transfer slips on request with their amount under その他, and refuse project output with a clear error.

The business component for H6300 reads receipt slips from PelrinixNyukin by receipt date and slip number only, and tags every slip as 売掛. It groups the slips under key 1 and adds the 科目 and period totals. The only condition it rejects is a key 2 breakdown, with BCH63001. Nothing in it looks at the billing-date range or the project flag. The journal table PelrinixNyukinShiwake, which holds the 仮受 and 前受 receipts and the transfers out of them, is never read. The existing tests in this class cover the tabular layout and have a Details helper, but nothing checks any of this.

The component is being extended to read the journal and filter by 対象請求日. I want one test that drives the report the way a user does. It should launch the H6300 MainForm with the dialog filled in, then reopen the dialog with F2 and change it. That way the range controls and the 科目 check box are proven to reach BEH6300Condition. It is not enough to show that CalculateOutput honours the condition fields. For the flags the dialog does not handle directly, IsOutputUrikake, IsCalculateFurikaeDenpyo and IsProject, I set them on CurrentCondition and call CPH6300Factory.Create().CalculateOutput directly.

The data needs two customers and two receipts. Receipt 1 on 4/10 falls into a bill dated 4/20. Receipt 2 on 4/25 falls into a bill dated 5/20. With April as both the receipt range and the billing range, only slip 1 should appear, followed by its 売掛 total and the period total. Receipt 2 is inside the receipt range but outside the billing range, which is the case the filter exists for. The journal rows carry no bill. They are probably left out while a billing range is set, and the first expected string depends on that, so the test pins it.

After clearing the billing range to 0–0 and unticking the first two 科目 boxes, only the cash 前受 entry 7 should remain. It should show 対象請求日 0 and be listed under its journal ID, since journal rows have no customer or bill. Next I turn 売掛 back on with transfer slips. The detail order should then be 1, 7, 9, 2, which follows receipt date. Entry 8 is 仮受 and stays out because 仮受 is still unticked. Entry 9, a prepayment applied to receivables, should carry its 50 in Sonota. Finally, with IsProject set, CalculateOutput must return BCH63002.

The shown() function flattens the view document's ReportResult into one string. A detail row becomes DenpyoNo/科目/対象請求日. A total becomes "P" plus the 科目, or 合計 for the period total, plus its amount. This keeps each assertion readable and also checks which total rows exist. The 科目 names come from a small dictionary over the three NSKamokuType values. The check box is indexed by position, 0 and 1 for 売掛 and 仮受. That matches the kamoku order the component uses, but it is worth confirming against the dialog's item order.

I add a private Dates helper that finds a TormetoRangeDate by control name and sets FromIntDate and ToIntDate. Passing 0 is my way of clearing a range, and I need to confirm that IntDate(0) reads as empty in the condition. The file needs System for Func and System.Windows.Forms for Form. The test reuses Part008aTests.InDataArea, Part008Tests.LaunchView and Part008H4500Tests.AnswerConditionDialog, and the column orders in the INSERTs have to match those tables' schemas.